The agenda test helper that opens the filter panel is flaky. It taps the filter button by the numeric index the screen listing gives it. If the day's appointment list arrives in between, the screen is renumbered and the wrong element is tapped. The filter button should be tapped reliably whatever loads later.

In AgendaOf, after opening the SelectPatientByAgendaView, I wait for ic_filter and then pull the bracketed number from the line "[n] [ic_filter….png] (button)". That captured group is the command passed to _app.Do to tap the button. The index is only valid for the screen as it was listed. When the day's appointments load after the wait returns, the elements get numbered anew. The stored number may then point at something else, and the following "wait 5 Sub-agenda" fails or the filters go wrong.

My fix is to tap by the image's name instead. I match the bracketed ic_filter image name and use a lookahead for " (button)", so the match stays tied to the button without including it. I take the whole match rather than a group, since the bracketed name is probably accepted as a tap target just like a number. I still need to check that the driver supports this. I keep the \w* so variants of the icon name still match. A test run of AgendaOf while the list loads slowly should show the sub-agenda panel opening every time.